The layout commands have no automated coverage. These are renaming sheet tabs from a title-block table, creating one sheet per frame in model space, and exporting each sheet to its own drawing file. Only the viewport on/off command is tested, and its check of the saved DXF matches raw text lines, which is fragile. I want tests that drive each of these commands the way a user would, save the drawing, and verify the result from the saved file. A regression in tab names, viewport placement or exported file names should then be caught.

Today the only layout-related check is the viewport off/on test. Its helper, VidovyeEkrany, reads the saved DXF as a flat array of lines. It looks for a line "68" with "69" two lines further on and records "flag/id" strings. This works, but it ignores that DXF is a sequence of code/value pairs. A value that happens to read "68" on an odd line could be mistaken for a group code. The helper is also hard-wired to one pair of codes, so it cannot answer other questions such as "what are the layout names?"

I want one generic reader that the new tests can share. Pary turns the file into key/value pairs by stepping over even indices, which keeps codes and values aligned. Integer division drops a trailing unpaired line. On top of that, Znacheniya finds every pair matching a marker such as "100/AcDbLayout" and takes the value of the first later pair with the requested code. Layout names, viewport flags and viewport coordinates then all come from one helper. I could extend the old line-scanning approach with more special cases, but that would repeat the misalignment risk for every new query.

There are edge cases I accept rather than guard against. The search after a marker is not bounded to the current object. If a code is missing in one entity, the value is taken from the next one. If it is missing everywhere after the marker, First throws. For these tests a throw means a broken drawing, which is acceptable. The viewport test now compares just the code 68 values in AcDbViewport order. Its expectations become plain "1"/"0" lists instead of "flag/id" strings.

The new tests pin observable outcomes. Renaming ramki4.dxf from the table, with the symbol block name filled in, should give layout names "Model", "Лист 1", "Лист 2", "Лист 3". Creating sheets on ramki3.dxf with prefix "Формат " should add "Формат 1" through "Формат 3" after the existing layouts. The code 17 value of each new viewport should be "105", "355" and "605". Skip(2) drops the viewports that already exist. Code 17 is probably a coordinate that ties each viewport to its frame, and I will confirm that against the drawing. The export test lists the .dwg files in the drawings folder and expects "НЕТ_имени.dwg", "НЕТ_имени_1 .dwg", "НЕТ_имени_2 .dwg". The space before the extension in the numbered names is odd and deserves a look in the export code. For now the test only records what the export writes.

Other pieces have to line up. The tests assume ramki3.dxf and ramki4.dxf exist as fixtures under Dom's Chertezhi folder with those frames and tables. They rely on the NaitiRamki and VPotoke helpers. They also reach into the rename, create-sheets and export forms through the generated forms collection. Button_RenameTab, Button_SozdatListi and Button_ExportListov, plus the forms' text boxes and buttons, must be accessible from the test assembly. That probably needs checking in the designer files.

Isolation matters too. The export assertion counts every .dwg in the folder, so stray files from earlier runs or other fixtures would break it. The fixture folder should be reset per test. Each test except the export test saves through the running AutoCAD instance, so the DXF read afterwards reflects the command's effect, not the original fixture.